The contract form's standard-settings mode still uses its own provenance value, while the rest of the accounting modules (such as the loan form) now share one provenance set for the standard, reference and file-level origins. The contract form should follow that shared convention so modes are identified and compared consistently.

Today `ShowModeStandard` calls `InitializeModule(EnumProvenance.Parametres)`. `AfficherParametrageStandardCommandCanExecute` disables the "show standard settings" command when `Module.Mode` equals `Parametres`, so a standard window cannot open another instance of itself. The loan form and the contract comparers are moving to a single origin set: Dossier, Etalon and Lanlavik, with Lanlavik being the standard one. So `Parametres` probably no longer fits, and may no longer exist. I map the contract form's standard mode to `EnumProvenance.Lanlavik` because that is the value the loan form already uses for its standard mode.

The key point is that the mode set in `ShowModeStandard` and the value checked in the CanExecute handler must stay the same. If they drift apart, the guard stops working and the standard window can open itself again. The `Module != null` check stays as it is. `ShowModeClassique` still needs a look to confirm it sets a Dossier or Etalon provenance and never Lanlavik. A test should check three cases: after `ShowModeStandard` the command cannot execute, in classic mode it can, and with a null `Module` it cannot.